After an AI entity is reset, the per-action values built while its entry and any-time states are reset are thrown away. Lookups then find nothing until the next state change. The any-time state is never made current, so it may never get them back. A reset should leave these values in place and ready.

In the reset routine of XEntityAiValues, the current state is set to EntryState, and the state setter calls Reset for it. AnyTimeState is reset by hand. Only after both resets does the routine call dic_ActionValues.Clear(), which discards whatever instance values those resets just created. Its own comment admits that later lookups rely on the next state change to rebuild them. For AnyTimeState that state change probably never comes, because it is never assigned as the current state.

The simplest fix is to clear the dictionary first, next to the other field resets such as shooter and snipShooter, and then run the two state resets so they fill it fresh. I considered re-running the resets after the clear, or building values lazily on lookup. Either would add work or paths when only the order is wrong. Nothing else in the routine depends on the clear coming late. The remaining field resets and the lazy creation of navPath and nowCorners keep their order and behaviour. A test should call reset on an AI that already has stale entries. It should then check that dic_ActionValues holds fresh values for the actions of both EntryState and AnyTimeState, with no leftovers from before.